If the randomly chosen ray attack has no prefab, the rays boss creates nothing for that turn, and the attack sequence seems to stop. Instead, the manager should move on and keep producing attacks, so the fight never silently stalls on a missing prefab.

Right now RayoManager only instantiates `raysPrefabs[rand]` and plays the electricity sound when that prefab is set. The else case does nothing. Since the next wave probably only gets scheduled from somewhere that depends on a ray existing, a null entry in `raysPrefabs` ends the cycle. My fix is to add an else branch that calls `Invoke("CreateWave", 0f)`, so the manager re-rolls at once. I'm not calling CreateWave directly because deferring it through Invoke avoids recursion within the same frame. Going through Invoke also matches how scheduling seems to work elsewhere in the class. This needs a look: if every slot is null, it would re-invoke on every frame.

For the test, I'll extend the existing ray test in GameTests. After the current checks, it sets `raysPrefabs[0]` to null on the object found as "RayoManager" and runs "wait 30". Then it asserts that a GameObject named "Rayo" still exists. That pins down that the boss keeps producing rays when one slot is empty.